Desktop components subscribe to view-model and service events, such as file drops and view-state updates, but never unsubscribe. Once a component is gone, those long-lived objects still hold it and keep calling it. This leaks memory and can re-render or handle drops for components no longer on screen. Each component should detach its handlers when it is torn down.

Today RecentFilesComponent attaches an anonymous async lambda to FileDropService.OnFilesDropped in OnInitializedAsync. It calls ResetOnDropped first, but that only clears handlers on the next initialisation. It probably also subscribes UpdatePageState to RecentFilesViewModel.OnUpdateViewState somewhere in the file, which I still need to confirm. Neither handler is ever removed. The injected services outlive the component, so each disposed instance stays reachable, and a drop could still reach an old instance until the next reset. The same pattern runs through HeaderComponent, TopMenu, NotificationPopup, SubActionsComponent, AdvancedOptionsDialog, VerifyMFA, AppSettingsComponent and the share dialog.

I'll make each component implement IDisposable so Blazor calls Dispose on teardown, and unsubscribe there. A lambda cannot be removed by writing the same expression again, because that creates a new delegate. So I'll store the drop handler in a field, _onFilesDropped, and subtract that same instance. The share dialog's lambda needs the same treatment. If Dispose runs before initialisation, subtracting a null delegate is harmless. A test should dispose a component, raise the events, and check that the component's handlers no longer run.